Reading token values from recipe lines gives wrong results in two cases. When a neighbouring line is missing, later values come from the wrong token position. When a paragraph's inlines each hold several tokens, tokens that do exist are treated as out of range and the last inline is read instead. Values should always come from the requested token position.

In the reading loop, `contC` is the offset added to `properties.Token` when calling `GetElementAt`. When the line at `i + contL` is outside `0..nLines` or null, the loop hits `continue` without moving `contC` forward. Every value after that gap is then read one token too early. I will increment `contC` before skipping. I will also add a general null check on `oBlock2` after the branch that picks the neighbour line, so that no path hands a null block to `GetElementAt`, and that path advances the offset the same way.

In the inline lookup, the fallback "token past the end selects the last inline" compares `token - 1` against the number of inlines. But the token refers to words in the paragraph, and one inline can hold several words. So the check should compare against the token count of the paragraph's text, which I get from a `TextRange` over the block and `CountTokensInLine`. That count should probably follow the same token rules as the rest of the lookup, which I still need to check. The `zeroIndexation` handling around this condition also needs a look, because the comparison treats `token` as one-based.

Tests should cover a single inline with several words, where a middle token must not resolve to the last inline. They should also cover a token beyond the word count, and a missing neighbour line followed by present ones, checking that the later values keep their correct positions.